The shared job tests assume every database can hold a stored procedure. One test counts the rows of a table, then creates a procedure that counts tags and runs it. That is fine for PostgreSQL, MySQL and SQL Server. We now want to run the same job tests against file-based stores such as SQL Server Compact, which has no stored procedures. Those stores need to pass the rest of the test while skipping only the procedure check, and stores that do support procedures must keep being checked as before.

Right now the abstract base JobTests declares CreateTagCountProcedure as a void method. The test that counts rows always calls it and then runs a StoredProcedureQueryScript on TagCountProcedure, expecting 2. Every subclass builds a tag_count procedure in its own dialect. PostgreSQL uses a SQL function, MySQL drops and recreates the procedure, and SQL Server uses CREATE PROCEDURE. A store with no procedures has no honest way to implement this hook. It could throw, which fails the whole test, or do nothing, which makes the next query fail.

I will make the hook return bool, meaning whether the procedure now exists, and guard the stored-procedure assertion on that result. That keeps the choice inside the existing hook. It is better than adding a separate "supports procedures" property, which could drift out of step with what the create method actually does. It is also better than splitting the test, because the row-count assertion before it still applies to every store. I will document the return value on the abstract declaration so new subclasses know what false means.

The PostgreSQL, MySQL and SQL Server overrides each return true after creating the procedure, so their coverage is unchanged. The new embedded base class for the SQLite-style file stores returns false, and the SQL Server Compact subclass inherits that. When I run the suite, the procedure-backed stores should still assert a tag count of 2 through the procedure. The Compact store should still pass the table count and skip only the procedure step. I should also check that no other caller of CreateTagCountProcedure still treats it as void.